Commands that work with the host's active document must reach it through the UI application themselves, and each repeats its own null handling. Path strings from users or settings also lack one shared check for empty or illegal values. Both should be uniform across the project.

Today the class exposes RevitUIApplication, a settable UIApplication. Any caller that wants the active UI document has to go through it and guard against it being null. I will add a read-only RevitUIDocument property that returns RevitUIApplication?.ActiveUIDocument. A null application then yields null instead of throwing. When there is an application but no document is open, the result is whatever ActiveUIDocument gives, which is probably null too. I keep it computed rather than stored, so it cannot drift from the application when the active document changes.

For paths I will add a static IsInvalidPathName. It is true for null, empty, or whitespace-only strings, and for strings containing any of Path.GetInvalidPathChars(). It does not check the file system or invalid file-name characters. The file will need System.IO in scope for Path, if it is not already there. Tests should cover null, "", "   ", a string with an invalid char such as '|' or '\0', and a normal path returning false.